Users who upgrade keep their saved default order quantity settings in the list file. Older builds wrote that file in two earlier layouts. One has a six-column header that starts with a trade code. The other has seven columns, with stray spaces in its header. The current reader expects the trade type value first, then exchange, commodity, contract, buy and sell. It therefore misreads or loses those older rows, and users' per-contract quantities silently disappear. Older files should be brought into the current layout when they load, so existing settings survive the upgrade.

The reader for a saved row splits on '@'. It gives up if there are fewer than six fields. Otherwise it takes field 0 as an integer TradeType, then exchange, commodity, code, buy and sell quantities. The lookup key is built from the trade type's config ID plus the code. A row from an older file does not fit this. In the format whose header reads "交易类型@交易Code@交易所@合约代码@买量@卖量", field 1 holds a numeric trade code and field 0 is something the new model has no place for. The other old format, whose header is "交易类型 @交易Code@交易所 @品种@合约代码@买量@卖量", has seven fields. Parsed as-is, these rows yield a wrong TradeType, a wrong exchange and a shifted code, so the keys never match anything.

My plan is to rewrite the raw lines in place before they are parsed. I could teach the reader itself about each layout, but it only sees one line at a time. The header line is the only thing that says which layout the file uses. So I take the whole line array and look at its first element. If it already contains the current header, I do nothing. Otherwise I check for each old header in turn and rewrite every following line into the current six-field shape. The old header match must be exact. The seven-field variant really does have spaces before two of the '@' characters, and I keep that text as written.

The old trade codes need mapping onto TradeType values: 1 goes to StockHK, 3 to StockAM, 8 to StockKR, 17 to StockSGQ, 0 to Futures and 5 to FuturesInner. Any other code passes through unchanged. That is likely wrong for the new reader, but I have no mapping for it, and passing it through loses nothing. Old field 0 is dropped in both layouts. In the seven-field layout I also drop the commodity field and write an empty commodity, as in the six-field case. That keeps the converted rows uniform, and the key does not depend on commodity. For example, "a@1@EX@C1@500@300" becomes the StockHK value, then EX, an empty commodity, C1, 500 and 300.

Several edge cases need care. Empty lines are skipped. Lines whose field count is not exactly six, or seven for the second layout, are left untouched. The reader will then either ignore them or parse them as best it can. Arrays with fewer than two entries return early. Every field is trimmed. The header line itself is not rewritten. Whoever saves next should write the current header, and I still need to confirm that the save path does so. Any exception is logged through GlobalFunctions.logException rather than thrown, because a bad settings file should not stop startup.

The method is private, so the code that reads the config file has to call it on the line array before parsing rows. I still need to wire that call into the load routine and check that it runs before the dictionary is filled.

A test should cover several cases. Each mapped trade code in both old layouts should produce the expected TradeType value and field order. An unmapped code should pass through unchanged. A file with the current header should be left alone. Rows with the wrong field count, and empty rows, should not change. The spaced header should be recognised, while a near-miss header should not trigger conversion.